The «ThisWeekLastDate» placeholder in report SQL is never replaced, so queries using it break or return wrong data. It should resolve to the Friday of the week containing the report end date, to match how the other week and quarter date tokens work.

In the SQL parser's token loop, the block that subtracts `x - 5` days' worth of offset from `repConst.ReportEndDate` checks for and replaces «ThisWeekFirstDate», not «ThisWeekLastDate». That looks like a copy-paste slip. The first-date token probably has its own handling nearby, which would make this block dead code, but I still need to confirm that. Meanwhile «ThisWeekLastDate» has no branch at all, so it passes through unchanged. The date arithmetic already points at the end of the week. Assuming `x` is the day-of-week index, subtracting `x - 5` days from a Wednesday moves forward two days to Friday. So I only need to correct the token name in both the `Contains` check and the `ReplaceEx` call. I don't need a new branch.

I should check how `x` is derived. A Saturday or Sunday end date could land on the previous or the next Friday depending on that. The test should pin a plain midweek case: an end date of Wednesday 15 May 2024 must give '20240517'.